The helpers that business objects call on their shared base class have names that do not match what they do, and each class calls them by different names. In the price group class, the load step calls a "duplicity check", the delete path calls a "save records" and a "write object", and failure paths "destroy" the transaction. This makes the save, delete, load and XML flows hard to read and easy to misuse. I want one clear vocabulary, used the same way by every business object, that says what each operation does. Behaviour must not change.

PriceGroup follows the same lifecycle as the other business objects: load, save, delete, show the edit form, export to XML, import from XML, and validate. Each step delegates to a helper on BusinessObject, but the helper names are misleading. LoadRecord calls DBCheckDuplicityObjectRecord, which in that position probably loads the fields. The delete path calls SaveRecords on the CenoveHladiny array and then WriteObject on itself, yet both are part of removing the record. The save path uses DBCheckArrayRecord to reconcile the in-memory price levels against those loaded from the database, which is a child save. Every failure branch guarded by Traz calls DestroyTransaction(true), which is a rollback. ShowEditForm ends with ReleaseData, and the comment beside it describes freeing what the editor loaded whatever the dialog result, so it is really the release of the edit hold.

The cause is not one bad name. The base class is reached through a different set of names from every subclass. AgendaGroup uses _CheckDataForClass and _LoadDataForClass. AgendaSheet uses ReadRecord, MoveRecord and RefreshList. AutomaticActionRecord uses LoadProperties and UnlockRecord. These are the same operations under unrelated names. Renaming only inside PriceGroup would leave the confusion in place, so I am settling on one set that all the classes share. That set is LoadObject, SaveObject, DeleteObject, SaveChildren, DeleteChildren, RollbackTransaction, ReleaseLock, ExportObjectToXml, ImportObjectFromXml, ReadUseXmlIds and CheckDuplicateValue. The transaction helpers sit beside BeginTransaction, SetTransaction and CommitTransaction, which the other classes are moving to.

I could add the clear names as wrappers and leave the old names as aliases. That would roughly double the surface of BusinessObject, and callers would keep mixing the two sets. I prefer a straight rename with every call site updated in the same step, so the old names stop existing and the compiler flags anything I missed. Arguments and control flow stay as they are. The Traz checks, the BeginTransaction/SetTransaction sequence in delete, and the LoadRecord(Id) before ImportObjectFromXml for existing records all keep their current order.

There are a few things to watch. FindRecord in the import path returns _insertRecord through an out parameter and decides between inserting and layering XML over a stored record. Its new name is ReadUseXmlIds, and the meaning of that out flag must not shift. CheckDuplicateValue keeps the upper-casing of Code before the call, and it keeps the last argument that depends on CardActionWithForm. The transaction rollback still happens only when Traz says this call owns the transaction. A caller that passed its own transaction must still decide for itself.

Beyond this file, the base class definitions have to be renamed, and so does every other business object that calls them. The list covers agenda groups, agenda sheets, automatic action records, and probably more that I still need to search for. Anything that reaches these helpers by reflection or by string name also needs a look, because the compiler will not catch those.

The tests should pin down that behaviour is unchanged. Saving a price group still writes its price levels and runs the fixed-level check. A failure after SaveObject rolls the owned transaction back. Delete removes the price levels and the group in one transaction. An export followed by an import yields the same group for both new and existing ids. A duplicate Code in a different case is still rejected.